The sowing (DPS) test rig writes FrmMain's setting files (TaskLink, IPINDEX and the others FrmMain_Load reads) straight into the test process's working directory. It backs up and restores only a fixed list of names. Anything else FrmMain writes there is left behind, and an interrupted run can leave a developer's real settings overwritten. The rig also starts FrmMain through its own reflection rather than the way the other rigs and Program do. I want each rig to get its own isolated settings location that is fully cleaned up afterwards, with the form started the standard way.

Today the rig's constructor first seeds dps_lemp with the checking-station tags. It then reads the bytes of each name in a static Files array (TaskLink, SocketSetting, GlobalSetting, IPINDEX, BenDian) that exists in the current directory into a dictionary, deletes BenDian, and writes its own TaskLink, IPINDEX and related files in place. Dispose walks the same array and writes back the saved bytes, or deletes the file if there was none. The form itself is built with new FrmMain(), and then FrmMain_Load and the ltHelper field are reached through BindingFlags reflection.

The trouble is that this only protects the names the rig knows about. Whatever FrmMain_Load or the helper creates beside those files stays in the working directory after the test. If a run dies between the backup and Dispose, the real files stay overwritten. The directory is also shared with whatever else the test process does, so the rig can't be certain nothing stale, like an old BenDian, leaks into what FrmMain reads.

Backing up more names would only chase the list. I'll give each rig a directory under the temp path with a GUID in its name, remember the old current directory in a field, create the new one, and switch into it just before writing the settings. Because the directory starts empty, there is no BenDian to delete, and the explicit deletion becomes unnecessary. Dispose returns to the old directory first and then deletes the temp directory recursively. The order matters, because Windows won't remove a directory that is still the process's current one. The form is disposed before that, so its file handles should be released by then. The saved-bytes dictionary, the Files array and the reflection import all go away.

For starting the form, the test project already has CalvaRiaDb.StartMain and CalvaRiaDb.Get, which the other rigs probably use to start FrmMain as Program does and to read private fields. Using them removes the hand-written reflection and keeps the DPS rig on the same startup path as the rest. That is better than keeping a second, drifting copy of the load sequence. I'll still need to check that StartMain runs FrmMain_Load, and that ltHelper is populated before StartDPS is called.

Some things stay as they are. LongRaster.ini still has to sit beside Application.StartupPath, not in the working directory, so iniPath is unchanged and is still deleted only when the curtain is used. Setting the current directory is process-wide, so DPS rigs still can't run in parallel with other tests that depend on the working directory. That was already true when they shared files, but it's worth keeping in mind. If the constructor throws after switching directories, Dispose won't run and the process stays in the temp directory. The old design had the same window, just with more at stake.

A test should pin down three things. After Dispose, the original working directory is current again. The temp directory no longer exists. Nothing named TaskLink, IPINDEX or BenDian has appeared in or vanished from the original directory. A sowing run through the rig should also behave exactly as before, which shows that FrmMain started through StartMain picks up the freshly written settings.